Racers' lap times are now kept as a list that grows as each lap is finished, not as a fixed array. The after-race screen still expects an array, so it no longer fits. It should keep listing the player's lap times, capped at the configured lap count.

Both places in AfterRaceGUI that list the player's laps store the result of RacerDetails.GetLapTime() in a string[] and loop over it with foreach. The loop counts entries with i and shows no more than Options._instance.noOfLap of them. GetLapTime is moving to return a List<string>, probably so each lap can be appended as it is recorded. The array declaration then no longer compiles. I could call ToArray() at each call site or use var. Declaring List<string> keeps the type explicit and skips a copy, and the loops work on a list unchanged.

I still need to check that the file imports System.Collections.Generic. I also need to check that no other caller of GetLapTime indexes the result or reads .Length. If a racer records more times than laps, the cap should still hold, and an empty list should simply show no rows. A test should finish a race and check that the after-race screen lists the lap times, no more of them than the lap count.